The game test classes each define their own private Click helper for pressing a UI button, and these copies differ. Some take a child path and some don't, and only one fails clearly when the view has no Button. The tests should share a single click behaviour instead. A missing button should fail with a clear message rather than a bare null reference.

In this test class, Click takes a view and an optional child name, finds the Button on the view's transform or on the named child, and invokes onClick. Nearly identical private copies live in the other test classes. The editor-test copy calls GetComponent on the view itself, not its transform, when no name is given. The shell and Spire copies take no path. Only one copy asserts that the button exists. If a path is wrong, or a view has no Button, most copies throw a NullReferenceException that doesn't name the view or the path. I'll put one public static Click(Component view, string path = null) on GameBoot. It will assert that the button is non-null and report the view's name and the path.

Each test file then imports it with `using static GameTests.GameBoot`, so the existing Click(...) call sites compile unchanged. Here, that means deleting the local Click and adding the using. With `using static`, a leftover local copy would be picked over the shared one and hide it, so every copy has to go. The Core helper that calls Find inline should call GameBoot.Click too. One thing to check is that no call site still needs GetComponent on the view itself rather than on its transform. A quick test can show that clicking a view without a Button fails the assertion with a message naming the view.